The boost-button click handler in InGameMenuController builds its statistics payload in a roundabout way. Each branch creates a Hashtable under one name and then copies it into a second variable, and the boost2 branch uses numbered names (table2, variables2). This is noise that makes the analytics code harder to read and maintain. The handler should say plainly what it does, with no change in behaviour.

In both the boost1_btn and boost2_btn branches the handler builds a Hashtable, adds a "BoostButton" entry (1 or 2), and assigns the same reference to a second local before passing it to StatisticsManager.RegisterEvent. The extra local adds nothing: it is the same object, not a copy. The "2" suffixes exist only to avoid a name clash, and they aren't needed. Each branch is its own block scope, so both can declare a local named variables without conflict. The existing parameters dictionary declared in each branch already relies on that.

I'll declare a single Hashtable named variables in each branch, add the entry, and pass it on. In the boost2 branch that means RegisterEvent gets variables instead of variables2. The flurryBoostLable choice between PaidBoostButtonClicked and FreeBoostButtonClicked, and the FlurryAnalytics call, stay as they are. Event names, keys and values don't change, so nothing else in the file should need touching. A test, if there is one, should confirm that each branch still registers one event with "BoostButton" mapped to 1 or 2 and the same event name as before.